One StartPage test blanks all six recent-project settings itself before exercising the recent-workspace list. That hides whether the test's isolation from earlier runs comes from the shared setup, and it silently rewrites saved settings. The test should rely on common setup instead.

Right now, after saving a new workspace, the test sets RecentProject1 through RecentProject6 in Settings.Default to empty strings. The reason given is that saved settings keep entries from earlier runs, so another "Bench" could be listed. Only then does it call Utils.UpdateListRecentWorkspaces with the workspace path and build a StartPage. So this one test carries its own reset of user settings. That duplicates, or quietly overrides, whatever state the rest of the suite sets up, and it ties the test to the exact six setting names.

I want to drop that local reset and let the test run against the recent list as the suite's shared setup leaves it. Before I do, I still need to check that this setup really clears or isolates the recent-project settings. If it does not, a leftover "Bench" entry from an earlier run could make the StartPage assertions flaky. The test should still pin down what it exists for. A workspace added the way New Workspace adds it, then reopened with a path written using '/', must show up in StartPage exactly once.